The focus-traversal code and nearby helpers are full of redundant casts, such as upcasting to FrameworkElement before downcasting to Decorator or ContentControl, and "as" casts on variables that already have the right type. This hurts readability. The casts should be cleaned up without changing behavior.

In the recursive focus helper, a Decorator or ContentControl branch is entered after an `is` check on `el`. Each access then goes through `(Decorator)(FrameworkElement)el` or `(ContentControl)(FrameworkElement)el`. The inner FrameworkElement cast adds nothing, because the outer cast already states the target type. Dropping it gives `((Decorator)el).Child` and `((ContentControl)el).Content`, with the same runtime result. I keep the explicit `(FrameworkElement)` cast on `Child` and `Content`, because `_focusto` takes a FrameworkElement and those properties are typed more broadly. The `is FrameworkElement` guard in front of it stays. I could switch to pattern matching, but a minimal cast cleanup keeps the change easy to review.

The same cleanup applies elsewhere. `prt` is already declared as RalraDorControl, so `(prt as RalraDorControl)` is pointless. The `(FrameworkElement)this` arguments and the insert casts on `src` can go if the target parameter types accept them; I need to confirm that for each call. Existing focus and cut/paste behavior should stay unchanged, and a build plus a smoke test of focus traversal covers that.